The cliente class can only load a client by id. It cannot hold the client's own data (web id, legajo, fecha de alta, cupo, working address, wedding date, date given de baja). It cannot save a new or existing client, and it cannot search clients. The client screens and their tests need all of this: a search by words across chosen fields, with or without clients de baja and optionally limited to one category. They also need ready-made display values for the grid, and a way to write the person and its cliente row together.

Today the class has one method, FillBycliente. It joins cliente to entidad on entidad_id and fills the object through Llenar. It inherits its person data from a base class, which is probably the entidad class, since names like apellido, nombre, nro_documento, cuil, baja, localidad_id and the phone and mail lists come from there. Nothing covers the cliente table itself. Its columns have no properties, so Llenar has nowhere to put them, and there is no way to write them back. The client grid and the new test helpers, which build clients with apellido, nombre, nro_documento and baja and then call Insert(Conn, Nothing), need the class to stand on its own.

I give the class properties for each cliente column and keep their list in one constant, so that Insertar and Actualizar receive the same column set. Unset dates default to 1900-01-01, because the table seems to use that as "no date" rather than NULL. fecha_alta defaults to today. Whether a person already has a cliente row is tracked in EstadoFila_cliente. It can be set explicitly, but by default it is "U" when entidad_id is positive and "N" otherwise. A freshly loaded client therefore reads as existing without any extra step.

For saving, I shadow Insert and Update instead of adding new method names, because callers already think in those terms. Insert handles a person that may or may not exist yet: when id is 0 it inserts the entidad, otherwise it updates it. It then copies id into entidad_id, inserts the cliente row and marks the state "U". Update writes the base row and then the cliente row keyed on entidad_id. Both take the caller's transaction. The tests pass Nothing, so the helpers must accept that.

The search builds its SQL from a fixed map of field identifiers to SQL expressions. That way a filtro_busqueda_json coming from saved settings can only choose among known fields, and unknown identifiers are ignored. The document number is cast to CHAR so LIKE works on it. When filtros is Nothing, the default fields are apellido, nombre, document and CUIL. The first two parameters are the include-bajas flag and the category id; 0 means any category, checked through an EXISTS on cliente_cliente_cat. Each word of the text then gets its own numbered parameter wrapped in percent signs, and every word must match at least one field. If the filter list is non-empty but names no known field, the clause becomes FALSE, so a search with text returns nothing rather than everything. Empty text adds no word clauses. Results are ordered by apellido and nombre.

The display properties (ApeyNom, v_Baja, locality and province names, joined phones and mails, first mail, birthday as dd/MM, category names, and the COMPLETA/BASICA/INCOMPLETA information level) are read-only wrappers for grid binding. The phone, mail and category joins skip rows marked "D", and locality and province return "" when localidad_id is 0. The branch and category lists load lazily through the session connection. This depends on cliente_sucursal.FillListByCliente and cliente_cliente_cat.FillListByCliente; the latter is added alongside, and the former still needs a look.

Tests should cover several behaviours. Insert should give a usable id and a cliente row. Searching with two words should find a client only when both words match. Clients de baja should be excluded unless conBajas is set. A category filter should keep only linked clients. A filter list limited to legajo should not match on apellido. The order of results should follow apellido and then nombre.